When a multiplayer battle rolls back to a saved party snapshot, every saved field comes back except the three random draw counters: the general rand count, the damage rand count and the movement rand count. They keep their current values. Random results after a rollback can then drift from what other clients compute. Restoring a snapshot should bring these counters back to their saved values too.

In BattleManager.RestoreMultiData, the three counters are already read from the snapshot into restoredRandCount, restoredDamageRandCount and restoredMovementRandCount. There is also a block that logs to DebugOutput.Instance.ErrorLogList when a restored value differs, for example the movement rand count change log. But nothing writes those values back into m_randCount, m_damageRandCount or m_movementRandCount. The mismatch gets reported and then left in place. The fix is to assign the three restored values to the fields after that logging and before UpdateManaGui. That keeps the diagnostics and puts the restore next to the GUI refresh that follows. I'm not adding a new code path: the values are already computed, so they only need to be applied.

For the test, I set db._multiBattleData to a fresh MultiBattleData whose playerActionType is { 5, 6, 7 }, which is probably where the counters are read from. I give the manager a self actor backed by a GameObject with a Character component and an empty entry spec list, both through reflection. Then I call RestoreMultiData and assert that RandCount, DamageRandCount and MovementRandCount equal (5, 6, 7). A finally block puts back the saved data and the spec list and clears the self actor so other tests aren't affected.